The mobile app's shared string resources have no entries for the text on the newer screens: the orders list, order items and parts, the measurement form and its "measurement not taken" dialog, the specifications picker, the tool selection screen, and asset search. Their labels, filter captions and button text therefore cannot come from the localized resource set like the rest of the app. Each of these strings should be available as a named, strongly typed resource, with the counted filter captions carrying a count placeholder, so the screens can be translated the same way as the existing sync titles.

The resource class in Sydabex.Mobile.LocalResources exposes one static string property per key. Every property has the same shape: a getter that calls ResourceManager.GetString with the key name and resourceCulture. Each has a one-line Spanish summary, "Busca una cadena traducida similar a …", that quotes the neutral text. The existing set ends with the sync titles such as Sydabex_Sync_Orders_Title. Nothing covers the order, measurement, specification or tool screens, so those views have no typed way to get their text.

I could have the views call ResourceManager.GetString with literal keys. That would leave a misspelled key unnoticed until it shows up blank at runtime, because GetString returns null for an unknown key. Typed properties make a wrong name a compile error, and they match how the rest of this class is used. So I am adding one property per key, in the existing style, including the Spanish summary that quotes the English text.

I am naming the keys by screen prefix so each view's strings sit together. The prefixes are AssetSearch_, OrderItems_, OrderPart_, OrdersList_, MeasurementForm_, MeasurementNotTaken_, Specifications_ and Tools_. Filter captions that show a count go under a nested _Filter_ segment, for example Specifications_Filter_Asset and Tools_Filter_My. The property name always equals the key string passed to GetString. Since the two are typed separately, I need to check that every pair matches exactly.

Several values are format strings with a single {0}: "Asset ({0})", "Generic for category ({0})", "Generic for product type ({0})", "Previously used ({0})", "Product ({0})", "All ({0})", "Groups ({0})" and "My tools ({0})". The calling screens have to pass them through string.Format with the count. A translation that renumbers the placeholder would break at format time, and one that drops it would silently lose the count. Two keys, Specifications_Filter_PreviouslyUsed and Tools_Filter_PreviouslyUsed, carry the same English text. I am keeping them separate so each screen can be translated on its own. MeasurementNotTaken_CantBeFixed contains an apostrophe ("Not taken, can't be fixed"). That is harmless inside a resource value, but translators should not turn it into a stray quote. Some text is close to its key but not identical: MeasurementForm_OverlayLastService reads "Last service data", while Tools_LastServiceDate reads "Last service date". Those values belong in the resource file as written.

These properties only read keys, so the resource file behind this class probably needs every key added with the same English values. Any culture-specific resource files the app ships should probably get the entries too, or fall back to neutral text. The views that will use these strings still need wiring. Probably that means the order item, pricing, site and tool selection screens that the new services support, and I still need to look at which views bind to which key.

A test should loop over every new key and check that the property returns a non-null, non-empty string for the neutral culture. That catches a missing or misspelled entry in the resource file. For each placeholder key, the test should check that string.Format with one argument succeeds and that the argument appears in the result. It should do the same for each translated culture that is present, so a broken placeholder is caught before it reaches a screen.